When the RFB step for transmission yields nothing, the additional transmission correction has no input, so the transmission data is left uncorrected. The correction should fall back to the normalized transmission, as reflection already falls back to its min/max spectrum.

Right now the reflection chain calls CalculateAdditionalCorrection with RfbReflection ?? MinMaxReflection, so it gets MinMaxReflection whenever RfbReflection is null. The transmission chain passes RfbTransmission directly. CalculateRfbTransmission probably returns null when calcRfb4Transmission is off or its inputs are missing. In that case the additional correction for transmission gets null, and AdditionalCorrectedTransmission probably ends up null or uncorrected, even though a valid NormalizationTransmission exists.

My fix is to make transmission match reflection: pass RfbTransmission ?? NormalizationTransmission. NormalizationTransmission is the stage that feeds CalculateRfbTransmission, so it is the natural fallback, just as MinMaxReflection is for reflection. No other call sites need to change. A test should check three cases. With RFB disabled, the additional transmission correction should run on the normalized spectrum. When RFB produces a result, that result should still be used. If both inputs are null, the result should stay null.